The comparison logging in the authorization code, like several other places in the codebase, carries casts that the compiler or analyzers flag as redundant. They add noise and warnings. The casts should go, with the logged JSON and the rest of the behaviour unchanged.

When the primary and secondary providers are compared, the logging call serializes each result with JsonSerializer.Serialize. For each provider it casts RequestResult to object and then falls back with ?? to RequestException. The cast probably exists only to make the ?? operands agree on a type. If the declared types already allow the coalesce, the cast is dead weight, and I can drop it for both providers. The same cleanup applies elsewhere: the (CsrRecord) cast in Bind, the ICloneable cast before Clone in the Hierarchy copy, and the casts on auditEntry and on the null passed to ObjectStorageConsumerService.

The subtle risk is the serializer's generic inference. With the object cast, Serialize runs as Serialize<object> and writes the runtime type's members. Without it, T becomes the static type of the coalesced expression. If that type is narrower than object, derived members could quietly drop out of the log. I still need to check the declared types of RequestResult and RequestException to confirm the output stays identical. When both values are null, the output should still be JSON null. A test should compare the serialized strings for a derived result, for an exception-only result, and for the both-null case, before and after the change.